The table-header setup code that builds each table's index list declares two local variables, `x` and `xi`, that refer to the same list. Entries are added through one name and the field is assigned from the other. Anyone reading it has to stop and check that they are the same list. In the PTXRAY header there is even a comment explaining this. The index list should be built and assigned through one clearly named local, with identical contents and order, across all the table headers.

Right now the PTXRAY header creates a new list `x` and then declares `xi = x`. It adds three index entries through `xi`: PTXRAY_ORIGRECNO, PTXRAY_PATIENTKEY and PTXRAY_PRIMARY. It then assigns `PTXRAY_idx = x`. Both names point at one list, so the behaviour is correct, but the alias serves no purpose. It only works because of reference semantics, which is why someone added a comment saying that adding through `xi` fills PTXRAY_idx. The same two-name pattern repeats in the RECALL, RACE, RCTYPE, QUESTION, RAREMARK, RCGROUP, RCGRPIT and REFASSIGN_OVERRIDE headers.

I'll replace both names with a single local, `indexList`, and drop the alias comment because it no longer explains anything. I'm renaming rather than dropping the local and assigning straight into the `_idx` field. That keeps each header's shape uniform and changes as little as possible, and the per-table edits stay mechanical. I'll apply the rename in every header listed above so they all stay alike.

The one thing to protect is order. The PTXRAY comment says the primary index is third, at zero-based position 2, and that siPrimaryIdx must match that position. So the Add calls have to stay in exactly the same sequence, and the entries' field values must not be touched. The other per-entry comments about lKeyLen stay where they are. A test should check that each `_idx` field ends up with the same entries in the same order as before. For PTXRAY it should also check that the entry with siPrimary=1 sits at index 2, which is probably what siPrimaryIdx expects.